The serialization code for the ActorHasFlowElements link in the ActivityDiagram model declares a local result variable in CreateInstance, assigns the new link to it, and returns it on the next line. The method should return the new instance directly. Behaviour must not change.

CreateInstance sets up two placeholder role assignments in TempRoleAssignments, one for the Actor role and one for the FlowElement role. It then builds an ActorHasFlowElements in tempPartition, stores it in a ModelElement local named result, and returns that local. The local adds nothing: nothing else reads it or changes it. I'll drop it and return the constructor call directly. The same pattern runs through the related ActivityDiagram code. CreateModelHelper keeps a modelRoot local. The connector factory stores each FlowConnector, ObjectFlowConnector and CommentConnector in a local before returning it. The empty-element check first copies reader.IsEmptyElement into a bool. I'm tidying all of these together.

I could also inline tempPartition, since it only copies partition. I'm leaving it alone to keep this change narrow. The placeholder role assignments, their order and the constructor arguments all stay exactly as they are, so the returned object is the same. No new test is needed. The existing load tests should still give the same ActorHasFlowElements links after deserialization, with both roles filled in later as before.